Two faults in the fee-calculation data access code. When the delete stored procedure fails, the thrown error reports the wrong table name for one of the two procedures, and it can fail with a null error of its own, which hides the real failure. Separately, the old fleet fee for a transfer is looked up under the query's carrier account rather than the transfer-from account in the row. That gives wrong old-fleet base amounts. Both the error text and the fee lookup need to be correct.

The delete method builds its parameter array in two layouts. In the else branch the outputs move up one slot, vin goes last, and OUT_TABLE_NAME lands at index 6. In the other branch it sits at index 7. The catch block always reads parms[6].Value. For one procedure it therefore reports some other parameter's value as the table name, and the comment claiming index 6 in both layouts is wrong. Also, if the exception comes before parms is populated, dereferencing parms[6] throws a NullReferenceException. That masks the original error, even though the comment says the value would just be null.

I'll pick the slot from deleteSql, using 7 when it equals "dbo.DELETE_FEE_ENTRY_E" and 6 otherwise. The branch condition earlier in the method probably keys on the same procedure, and I still need to confirm that. Reading the index from deleteSql keeps the catch independent of anything set part-way through the try. I'll guard both parms and the chosen element against null so the message degrades to a null table name instead of throwing. I'll also correct the comment in the else branch. A test should force a failure in each procedure and check that the message carries the OUT_TABLE_NAME value. Another should fail before the parameters exist and check that the original exception's wrapper still appears.

In the reader loop, getOldFleetFee receives query.getCarrierAccountNumber(). For a transfer, the old fleet belongs to the transfer-from account in column 0, already held in xfrFrm, so I'll pass that instead. The AUDIT and ERROR_CORRECTION exclusion and the second connection opened while the reader is live stay as they are. A test should use a transfer whose from-account differs from the query's account and assert that the old base comes from the from-account.